When the host run prints "Sequences running after start-up" or "Devices still activated after shutdown" and nothing matches, the line ends after the colon with nothing following. That looks truncated and is easy to misread as lost output. An empty result should say "none" explicitly so the report is unambiguous.

Right now both summary lines build their text with string.Join(", ", ...). One is over sequence ids whose RunState is not SequenceRunState.Idle. The other is over the DeviceId of devices with IsActivated set. string.Join on an empty sequence returns an empty string, so the common good case prints a bare "== ...: " with no visible value. I'll add a small private helper next to Describe. It takes an IEnumerable<string> and returns the joined text, or "none" when the sequence has no elements. Both call sites will go through it, so the two reports format the same way.

The inputs are lazy LINQ queries, so calling Any() and then Join enumerates each one twice. These are cheap in-memory filters over the sequences and devices that probably don't change between the two passes, so I accept that rather than materialising a list. A check should pin down that an empty input gives exactly "none" and a non-empty one keeps the existing comma-separated form.